The menu tests open the guild, fight menu, dojo, shop, customise and map screens by calling MenuButtonsView handlers directly with a null argument. They should press the real sidebar buttons instead, so a missing or broken button wiring fails the tests rather than going unnoticed.

Today OpenGuild calls Find<MenuButtonsView>().OnGuildClick(null), and the guild donation test returns to the fight menu through OnFightMenuClick(null). That path skips the prefab's button entirely. Other test files say why: the comments call the sidebar buttons blank placeholders, so the tests reached the handler the button would call. If the buttons are now real, probably because the sidebar prefab has been filled in, that workaround only hides broken wiring. I'll change both spots to Player.Tap("guildButton/button") and Player.Tap("fightButton/button") and wrap each in Assert.True, so a button that is missing or not tappable fails at the tap and not later on a confusing state check.

The same swap has to happen wherever a MenuButtonsView handler is called directly. That covers the dojo helpers, the customise calls, the map-opening calls, the shop helper, and the Sidebar property in MetaTests along with the placeholder comments. The surrounding Run and RunSeconds waits stay as they are. The guild test still has to check that the donated XP is 3 and that the "Received 3 … from Bea" text shows up after going out to the fight menu and back into the guild.